The profile accessors that read the TCP and UDP protocol modes carry meaningless names, ozv and ozw. Anyone reading the public wrappers cannot tell which native field they reach. Several comments have also had ordinary words replaced by unrelated identifiers: "its own" now reads "its GetClientFrom", and "per" reads "SetProfileNumOperationsUDP". That makes the layout notes and API docs misleading. I want these helpers named after what they return, and the comments restored to plain English, so the profile code and its callers read correctly. Behaviour should not change.

At present, GetProfileModeTCP and GetProfileModeUDP in the profile module are implemented by methods called ozv and ozw. Each reads a uint through GetInstanceProfileUInt and casts it to NetMode.ProtocolMode. ozv reads offset 52 and passes "GetProfileModeTCP" as the name. ozw reads offset 56 and passes "GetProfileModeUDP". The names are unclear, but the string arguments already say what each one is, so the fix is to rename the methods to match those strings. Renaming is better than keeping the names and adding comments, because the call sites in NetworkApi and NativeNetworkApi would still read as Module1.ozv and tell a reader nothing.

No other overload named GetProfileModeTCP or GetProfileModeUDP should exist inside Module1. The public wrappers with those names live on other classes, so there is no clash. The wrappers in NetworkApi and NativeNetworkApi have to switch to the new names. Any other caller of ozv or ozw also has to be renamed, or the build breaks. I should search the project for those names.

The comments are a separate problem. A word-for-identifier substitution leaked into prose: "GetClientFrom" appears where "own" belongs, in the +68 layout note, in the GetProfileLocalIPTCP note, and in the CopyInstanceProfile note. In the API docs, "SetProfileNumOperationsUDP" appears where "per" belongs. I fix these by reading each one in context, not by a blind replace, since a real reference to either identifier must stay. Sibling files probably hold similar leftovers, such as short names like hoo and lln, and they need the same pass. Nothing at runtime changes, so a test only needs to show that the mode getters still return the raw values at offsets 52 and 56, including values that have no ProtocolMode member.